The shelf item page breaks on several ordinary inputs. A scanned code of exactly 16 characters is not parsed, and long codes lose precision or come out in the wrong format because they go through a floating-point conversion. A recall lookup that returns an empty list crashes the alert. An empty or blank barcode entry is searched instead of opening the camera. Items with no GTIN barcode fail when their content is built. All of these inputs should just work, matching the other scanning pages.

Today the recall check deserializes the response whenever it is non-null and reads `_recall[0]` with no further check. A valid empty list therefore throws, and so does a JSON `null` that deserializes to null. I want to deserialize first and then gate on `_recall?.Count > 0`, which covers both cases at once. The scan button only checks `Text != null`, so an empty or whitespace entry goes to `getIteminfo`. `string.IsNullOrWhiteSpace` sends those cases to the camera, which matches what a blank field means. In the item-content builder, `Gtin_barcode.Length` throws when the GTIN is null. A null-conditional comparison treats that the same as a short code and falls through to the other branch.

The long-scan path is the subtle one. `Substring(1, 16)` needs at least 17 characters, but the guard is `Length > 15`, so a 16-character scan throws. Taking `Math.Min(16, Length - 1)` fixes that. `Convert.ToDouble` has a separate problem: 16 digits is at the edge of double precision, and `ToString` may round the value or produce exponent notation. That yields a wrong lookup code. `Convert.ToInt64` parses the same digits exactly and still drops leading zeros, which is the behaviour the comment relies on. Sixteen digits fit easily in Int64. One difference is that Int64 rejects decimal points and exponents that Double would accept. Those are not barcodes anyway, and the failure should land in the surrounding try. I still need to check what its catch does on this page.

The same three patterns appear on the other shelf and archive pages, and they should change together so the scanning behaviour stays consistent. Tests should pin down these cases: a 16-character scan, a 17+ character scan with leading zeros that yields exact digits, a recall response of `[]`, blank entry text, and an item whose `Gtin_barcode` is null.